The player-select dialogue breaks whenever the yes and no buttons are hidden. When the player presses continue or picks a token while those buttons are inactive, the dialogue tries to reset their label text and stops with an error. The player is then stuck and never reaches the level loaded behind the menu. The reset of the yes/no labels should work whether those buttons are shown or hidden, so the whole dialogue can be played through: questions, the butterfly choice, then entering the level. Ideally an automated run of the full flow confirms this.

In PlayerSelectManager, three places reset the yes and no buttons' labels. The first is a continue step, the second is the step that sets currentProgress to 8 and hides both buttons, and the third is the canContinue branch after GameTokenManager.instance.SetTokenID(itemIndex), probably inside ItemSelect. Each place looks up the TMP_Text with the plain GetComponentInChildren<TMP_Text>(), stops its coroutines, and sets its canvasRenderer alpha to 0. The plain overload only searches active objects. When yesButton or noButton is inactive, which is their state for much of the dialogue, the lookup returns null. The call on it then throws and aborts the handler. Any work after that point, such as removing listeners, advancing progress or starting the next line, never runs.

I can see three ways to fix it. I could null-check each lookup, but that silently skips the reset. Any fade coroutine left on a hidden label would keep running, and its alpha would not be zeroed. When the button is shown again, its text would appear at a stale alpha instead of fading in from 0. I could instead reorder things so the buttons are activated before the reset, but that puts visibility logic into what is only a cleanup step. The simplest choice that keeps the intent is to pass true as the includeInactive argument. The label is then found whether or not the button or the label itself is active. StopAllCoroutines and SetAlpha are harmless on an inactive object, so the reset can always run.

The continue button's label keeps the plain lookup at these sites. It is presumably active whenever these handlers run, since the player just pressed it or it was on screen, so I leave it alone. At the progress-8 step, the reset runs just before yesButton and noButton are set inactive. The order there does not change, and the new lookup works either way. If a button had no TMP_Text child at all, the lookup would still return null. That is a scene setup error, not something this change should hide.

I should search the rest of the class for other lookups on yesButton or noButton that happen while they may be hidden. The same pattern may exist elsewhere, for example where they are faded in.

A test should build the dialogue with every button except the player-select one inactive. It should then drive it the way a player would: wait for each button to become active, let the line finish, and press it. It should go through the yes/no questions, choose the butterfly, and assert that the level loaded behind the menu is entered. The key point to pin down is that pressing continue or selecting a token while yes/no are inactive does not throw, and that progress keeps advancing.